Several null guards in this class are written as a negated inequality, such as "not (instance is not null)", before calling UIStateManager, UIManager, the plugin manager or the selected scenery. They read as double negatives and make the early-return checks harder to follow and review than they should be. The guards should read as plain null checks. The behaviour must stay exactly the same: return early when the reference is null, and otherwise make the call.

Each of these methods fetches a reference and bails out with `if (!(x != null)) return;` before using it. This happens in ClickStartMenuRace, ClickStartMenuOnline, ClickSettings, OnModelComponentChanged, the two query methods that call m_PluginManager.ExecuteQueryAsync, the goToWorkbench path and ClickRaceSceneryStart. Logically the guard is "is null". The extra negation and parentheses add nothing, and in ClickRaceSceneryStart they sit next to `|| !this.selectedScenery.isRaceTrack`, so the condition takes longer to parse than it should. I want to rewrite each of them as `x == null` and leave the bodies, the comments and the early-return structure alone.

The main point to check is that this is a pure readability change. Several of these types are probably UnityEngine.Object subclasses, since `if (instance)` is used nearby, and Unity overloads == and != to treat destroyed objects as null. C# requires == and != to be overloaded together. Unity's pair is consistent, so `!(a != null)` and `a == null` give the same result through that pair, including for destroyed objects. For m_PluginManager and selectedScenery I should still confirm that their declared types either use the default operators or a consistent overloaded pair. I will not switch to `is null` or `?.`, because those bypass Unity's overloaded equality and would change how destroyed objects are treated.

No other code needs to change. A test should confirm that each handler returns without calling anything when its reference is null and calls through when it is set. If practical, it should also show that a destroyed Unity object still counts as null. For ClickRaceSceneryStart it should cover three cases: a null scenery, a scenery that is not a race track, and a race-track scenery.